The database viewer redoes text flattening for every visible row on every frame it draws. For each message it turns the sender and content into plain strings again, even though the current page stays the same until the next query. That is wasted work in the render loop and can make scrolling through a full page feel sluggish. The strings for a page should be worked out once, when the page is loaded, and then simply drawn.

Right now `QueryResult` holds a `List<Message>` plus the total count. The draw loop walks `result.Page` and calls `PlainText(message.Sender)` and `PlainText(message.Content)` for each row on every frame. The background query already calls `PlainText` on both fields while it filters by `search`, so the same conversion happens once during the query and then again on every redraw. The cause is simply that the page keeps the raw messages and not the text the table actually shows.

My plan is to widen the page entries into tuples of `(Message Message, string Sender, string Content)`. The worker fills them when it adds a match. That happens only when `total / PageSize == wanted`, so only the rows on the page are converted, never the whole result set. I could have cached the strings in some per-frame map keyed by message, but that adds lifetime and invalidation questions. Storing the strings in the immutable record that is already swapped into `_result` ties them to the page they belong to. I still need `Message` itself for the date and `Code.Type.Name()` columns, so it stays in the tuple. Date formatting stays per-frame because it depends on the current culture, and it is cheap anyway.

The search filter still calls `PlainText` for every non-matching candidate. That cost is separate from this work and off the UI thread. A test should pin down that a page's sender and content strings equal `PlainText` of the source message. It should also check that paging and the total count are unchanged when a search term is set.